UI text translation is inconsistent across the client. Different controllers look up localized strings through different entry points: LocalizeMng.Inst().TR in the daily stage screen, LocalizeManager.Get in league battle, MLocalize.GetText in gem payment, Lang.Get in item upgrade, and MR.instance().message in the boss invite room. Each one is keyed by the Korean source string. This makes it hard to know which lookup is authoritative and risks strings being missed or translated differently. All UI text, starting with the daily stage info screen, should go through one shared translation entry point and keep the same Korean keys, so the on-screen behaviour stays the same.

DailyStageInfoController builds all of its user-facing text through LocalizeMng.Inst().TR, passing a Korean literal as the key. This covers the buddy slot label ("친구 영웅 추가"), the entry button text ("입장" plus the try count over MAX_TRY_CNT), the cooldown label ("입장가능"), and the toasts for an unexpired cooldown, too few gems, too few tickets, and today's tries being used up. It also covers the alert raised when bringing a friend fails. The stage-entry error path first picks a Korean message into str through a switch and then passes that variable to TR.

This screen works, but the project is moving to a single lookup. Other controllers each use their own helper: LocalizeManager.Get, MLocalize.GetText, Lang.Get, and MR.instance().message. They are all being switched to Localizer.Translate from the GameCore namespace. With several lookups, a key can be present in one table and missing from another. Having one entry point removes that uncertainty. So in this file I add "using GameCore;" and replace every LocalizeMng.Inst().TR(x) with Localizer.Translate(x), keeping each argument exactly as it is.

The alternative would be to leave LocalizeMng in place and have it forward to the new lookup. That would keep callers compiling, but the codebase would still carry two names for one operation, and that inconsistency is the problem I'm fixing. The call sites are simple one-argument string lookups, so a direct replacement is low risk and easy to read. Translate is a static call, which also removes the per-call Inst() singleton access. I'm probably not removing LocalizeMng itself in this file. Whether anything else still references it needs a look across the project before it can be deleted.

A few details need care. The entry button text is built by concatenating the translated "입장" with the raw count string, and startBattleBtnLabel2 copies that result. Only the word is translated, so the numbers and slash stay untouched. The Korean literal in the switch that fills str is not wrapped in a lookup; translation happens once at the ToastAlert call, and I keep it that way. Wrapping it again would double-translate. The Korean code comments are not UI text and stay as they are. StartBattleBuddy and the parallel cost check below it repeat the same gem and ticket messages. Both copies need converting, or the screen would use two systems at once.

The main thing that can break is key compatibility. Localizer.Translate has to resolve the same Korean keys that LocalizeMng's table held, including exact spacing and punctuation such as "입장 대기 시간이 남아 있습니다." and "오늘의 시도 횟수를 모두 사용하였습니다.". I should check that Translate's table contains these entries. I also need to know how it handles a missing key: returning the key itself would show Korean text, while returning null or an empty string would leave labels blank. The file already imports DATA, CHARACTER, PVP and ITEM. I should confirm GameCore doesn't bring in a conflicting type name.

For tests, I'd check that each key used here translates to the same string the old lookup returned in every supported language. The entry button text should keep the "(n/max)" suffix formatting. The error switch should still produce a translated message for each RESULT_CODE branch, including the default ticket-shortage message. A simple check that no LocalizeMng.Inst().TR calls remain in the migrated controllers would help catch stragglers.